Several controls in the REST API test bed have names that no longer match what they do. On the TaskBatchesIDs page, the text box labelled "Project IDs" is named for external reference numbers. On the Tasks page, the checkboxes that enable the completed-date filters are named "Created". Other names are just sloppy: a doubled underscore, a generic checked-list handler name, and a bool checkbox variable called "combo". Behaviour should stay the same, but the names should say what the controls are, so the code and the UI tests stop misleading readers.

Today the TaskBatches query builder reads mTaskBatchesInfo_ExtRefNums and sends it as ProjectIDs, and label2 in the designer reads "Project IDs". So the control is a project-ID box under a stale name. On the Tasks page, mTasksInfo_CreatedDateStart_Enable and mTasksInfo_CreatedDateEnd_Enable gate the CompleteDateStart and CompleteDateEnd parameters, which are built from mTasksInfo_CompletedDateStart and mTasksInfo_CompletedDateEnd. A comment has to explain that the "Created" boxes really belong to the completed pickers. Renaming the controls to mTaskBatchesInfo_ProjectIDs, mTasksInfo_CompletedDateStart_Enable and mTasksInfo_CompletedDateEnd_Enable makes that comment unnecessary, so I'll drop it. I'm renaming rather than adding fresh controls or rewiring the parameters because the request logic is already correct. Only the identifiers lie.

These are designer-generated fields, so each rename has to reach the field declarations, the InitializeComponent construction, the Controls.Add calls and the designer comment headers. Any event hookups that reference them need a look too. I'm also fixing checkedListBox__SubjectStatsStatus, renaming checkedListBox1_ItemCheck to mTaskBatchesInfo_Status_ItemCheck (the designer's ItemCheck subscription must follow), and renaming the local CheckBox "combo" to "check". The UI tests look controls up by string name, so "mTaskBatchesInfo_ExtRefNums" in them must become the new name, or Get would fail at runtime rather than at compile time. The tests should still assert that a value typed into the project box is sent as ProjectIDs. A check that ticking the completed-date enables sends CompleteDateStart/End would pin down the Tasks-page wiring.